Looking up an installed element by type name in the visual element repository never finds HTML5 controls. A control installed under a repository source's Html5Controls folder, described by its .html5control.xml file, comes back as null from FindInstalledElement, even though its name is known. Callers that resolve elements by type name therefore treat such controls as missing. The lookup should return installed HTML5 controls too, matching the type name case-insensitively as for other elements, and expose identification details such as the company.

FindInstalledElement loops over the repository sources. For each source it searches the ordinary installed elements for one whose TypeName equals the requested name, ignoring case, and returns the first match. If no source matches, it returns null. HTML5 controls sit in a different place inside a source, an Html5Controls subfolder with one descriptor XML per control. That part of the source is never searched, so a name like "gauge5" fails even when Gauge5 is installed.

Html5VisualElementIdentification.InstalledIn(source) already lists the controls installed in a source. Inside the same per-source loop, after the ordinary search fails, I'll run that enumeration with the same OrdinalIgnoreCase comparison and return the match as an IVisualElementIdentification. Ordinary elements keep priority within each source, and sources are still checked in their existing order. I prefer this to building a separate index or a separate lookup method, because callers of FindInstalledElement then get HTML5 controls without any change on their side. I still need to check how InstalledIn deals with a source that has no Html5Controls folder or has a malformed descriptor, because that now runs on every lookup that misses the first search.

The test builds a temporary source directory with Html5Controls/Gauge5/Gauge5.html5control.xml, which holds Name, Company and Version. It registers the directory through Sources.AddRepositorySource and removes it in a finally block so other tests are not affected. It asserts that the lowercase "gauge5" resolves to an IHtml5VisualElementIdentification whose Company is "Example", which covers both case-insensitive matching and the descriptor being parsed. It also asserts that an unknown name such as "Meter5" still returns null.